When a saved settings file is loaded for an MCT tuner, its tune mode is silently dropped, so it is never restored or re-sent. Saving and loading should round-trip this value for MCT tuners as they do for other tuner types. Send All should also send the label mode in the form the tuner accepts.

Today the VMD key is split by tuner type. For STA, STS and ATSC tuners it goes into _tuneMode, and for STSi4 and STSi6 it goes into _tvStandard. Any other type still counts the key as read but stores nothing. MCT falls into that last case, so a VMD value saved for an MCT tuner is lost on load. The save side probably writes VMD from the tune mode for MCT, and I still need to check that Write splits the types this way. I'll add MCT to the tune-mode branch so reading mirrors writing. Giving MCT its own branch would only repeat that assignment. Types that neither branch matches stay as they are, and I'll update the comment to say the split follows Write.

Alongside this, the label mode (Q4) should be sent as TM= followed by a bare TC, the way the label buttons do, and not as Q4=. A test should load or set values for an MCT unit, run Send All, and check that the tuner receives the expected TM command. It should also check that VMD survives a save-and-load round trip for MCT.